The freezer is put together separately in each scene that has one (water, cupcake, ice cream), and the copies have drifted. One uses sprite door and switch, another uses plain boxes, and they sit in different places. The freezer's glass, bad ice, door and switch should be wired the same way in every scene, so a fix applies to all of them.

In the FreezeWaterLayer setup I currently create the freezer sprite at 0, 0.3 and give it a UIEffect and a Freezer. The glass, glass2 and badIce sprites are cleared. The door and switch are SpriteTouch sprites that call OnDoorMoveEnd and OnSwitchClick, with the switch at 2, -1.5. The cupcake layer builds the same thing with Solid boxes and a different switch spot, and the ice-cream layer starts from a bare Obj. This is three hand-written copies of one object. I'll move this scene's version, which is the sprite-based one, into a shared builder next to MixTool in the common scenes file. Every layer then only assigns m_freezer from it. I'm not tuning each copy in place, because that is what let them drift apart in the first place.

The shared version puts the switch at 2.5, -1.5, so in this scene the switch shifts slightly right. Its tap area there still needs a look. A check should confirm that each scene's freezer carries UIEffect and Freezer, that its three overlays start clear, and that pressing the door and the switch reaches OnDoorMoveEnd and OnSwitchClick.